Each test file polls for async results its own way. One helper returns a bool that callers must wrap in an assert, another asserts itself, and others are private copies. The leaderboard tests should use one shared wait-for-condition helper that fails with the current view, so waits behave the same and report failures consistently.

Today `Play.Until` runs up to 5000 frames a millisecond apart and returns false if the condition never holds. In the leaderboard tests, `Board` wraps it in `Assert.True` with `Commands.View()` as the message. The no-service test wraps it in `Assert.True` with no message, so that failure gives nothing to go on. Meanwhile the online tests and the race-extras tests each keep a private `Until` with their own frame budget and their own assert. I am reshaping `Play.Until` so it asserts on its own with the view as the message. It also takes a game-time budget (default 100 seconds) and an optional per-frame action, which covers the rival riding in the online tests. Returning void means every caller has to drop its `Assert.True` wrapper.

In this file, that means `Board` and the no-service check just call `Play.Until`. The following `DoesNotContain` stays as it is. One edge case is that the default budget is now counted in game seconds stepped by `Host.FrameTime`, not in iterations. A slow web answer therefore gets the default 100 seconds of frames. I still need to check that this is at least as long as the old 5000-frame budget. The leaderboard tests should still pass as before, and a missed wait should now fail with the view printed.